For V20H-family receivers, static-file headers come out misaligned whenever the text lines run past byte 70. The date, antenna height and type tag then land at shifted offsets. The fixed fields should always start at byte 70, as they already do for V10H, so post-processing reads correct values.

In the branch for the V20H_X / V20S_V5 group, the code takes fs.Position and pads with zero bytes up to offset 70. It then writes m_Day, m_Month, m_Year and the rest straight after. When the text already runs past 70, the loop writes nothing, and every fixed field starts wherever the text ended. The existing comment even notes that later offsets shift. The other branch probably seeks back to 70 and overwrites the tail of the text. That is the behaviour I want here, so the header stays a fixed layout.

I'm keeping the padding loop for short text and adding a seek to offset 70 before the day byte. I could truncate the text instead, but that would be more invasive. Overwriting from 70 matches the other branch and gives the same file length. The test should loop over V10H and V20H and check these points: the length is 672, the year is at 72, the height 1523 is at 130, and the type tag is at 160, with "[HD8300]" for V20H.